The TestPartViewModel class keeps its title and reset-availability state in fields with cryptic abbreviated names (ttl, rsa). Code in the view model layer is hard to read when names say nothing. These fields should read clearly, with no change in behavior.

Today TestPartViewModel has two private readonly fields, ttl and rsa. The constructor fills ttl with the upper-cased result of GetTitle(id) and rsa with the canReset argument. The Title and ResetAvialable properties simply return them. The abbreviations hide what each field holds, so a reader has to trace the constructor to find out. I'll rename them to title and resetAvailable and update the constructor and both getters to match. Because the fields are private, nothing outside the class refers to them.

I'm leaving the public surface alone. The internal property name ResetAvialable is misspelled, but renaming it would touch its callers, and those still need a look before that change. The same cleanup also gives the unclear SetValue1 method in the neighbouring view models a name that says what it does, and updates the calls in ResetNetworkSetting. There is no new logic here, so the existing behavior is what a test should pin down: Title equals the upper-cased GetTitle result, and ResetAvialable returns the instance passed in.